In the AcceptPage constructor, the dictionary pickers for breed group, breed, sort, production, height class and quantity are held in local variables named as if they were counters (rootBreedCounter, heightClasseCounter, countCounter and so on), and one of them also carries a misspelling. Anyone reading the page layout code is misled about what kind of control is being placed in each grid cell. The names should say that each one is a picker for its dictionary. Behaviour, bindings and layout must stay exactly as they are now.

In the "Dictionaries Bindings" region of the AcceptPage constructor, six MyPicker instances are created. For each one, the inner Picker's ItemsSource and SelectedItem are bound to view-model properties such as "RootBreedList"/"SelectedRootBreed", "SortList"/"Sort" and "HeightClasseList"/"HeightClass", and for all but the quantity picker ItemDisplayBinding is set to the Name of the matching entity type. Each local is named with a "Counter" suffix, though nothing in these lines counts anything. They are all pickers. Later in the constructor, heightClasseCounter goes into hlustGrid, rootBreedCounter and breedCounter go into breedGrid, and productionCounter and sortCounter go into productionGrid.

The "Counter" suffix is probably a leftover from copying code that built counter-style controls. It now misleads readers, especially in the grid-assembly code far below the declarations, where a line like "breedGrid.Add(breedCounter, 1, 1)" looks like it places a counter rather than a dropdown. heightClasseCounter also keeps the stray "e" from the list property name. countCounter is doubly vague, because it is bound to LabelRegistryViewModel.Quantity.

I'll rename the locals to rootBreedPicker, breedPicker, sortPicker, productionPicker, heightClassPicker and quantityPicker. I'm naming the last one after the view-model property it selects, not after "CountProductList", so it matches nameof(LabelRegistryViewModel.Quantity). I'm deliberately leaving the binding path strings unchanged, including "HeightClasseList". Those strings resolve against view-model property names at runtime, and renaming them here without renaming the view-model would silently break the bindings. Converting them to nameof expressions would be nice, but it goes beyond a naming cleanup and would need checking against whatever the page's binding context actually is. I'm also not changing MyPicker itself or the grid positions.

There is a comment above the quantity picker noting that Quantity is bound but the control is never placed in mainGrid. I'll keep that comment and update the variable name inside it, so the note still points at the right local. Whether that picker should actually be added to a grid is a separate question. Renaming doesn't answer it, so I'll leave the placement alone.

Because these are constructor-local variables, the rename is contained within the constructor. The usages I know of are the three grid Add blocks, for hlustGrid, breedGrid and productionGrid. The parts of the constructor between the declarations and those blocks still need a look, to make sure no other reference to an old name survives, for example in an event handler or another Add call. The compiler will flag any leftover reference, which makes it a reliable check here.

There is no behavioural change to test. The useful check is that the page builds and that each picker still shows its list and selection as before. If there are UI or snapshot tests for the accept screen, they should pass unchanged. A manual pass should confirm that the breed group, breed, production, sort and height class pickers still populate and write back to the view model.